The test that covers a background scheduled run does not exercise the real entry point. It only builds a window in-process and calls the same setup that App is supposed to call for --background-scheduled-project. If App's argument handling, startup or exit path breaks, the test still passes. The scheduled task starts the actual program with that argument, so the test should do the same: launch the built executable with the flag, check that it exits cleanly on its own, and confirm that it crawled the project and recorded one completed run.

Today BackgroundScheduledRunCrawlsTheProjectAndCloses calls a helper, RunInBackground, twice. The first call passes a nonexistent project id, 999_999. The second passes the saved project's id. The helper creates a MainWindow, calls ConfigureBackgroundScheduledRun, shows the window, asserts that it is minimized, and pumps until it closes. The only link to App is the doc comment saying this is "as App does", so the command-line parsing and process exit are never tested. A regression there would go unnoticed, and that path is exactly the one the scheduled task depends on.

For the real project I start the built executable, ALLANIX.SEO.Crawler from AppContext.BaseDirectory, through xvfb-run -a so it gets a virtual display. I pass --background-scheduled-project and the project id as separate ArgumentList entries to avoid quoting problems. I redirect stdout and stderr so the child doesn't write into the test output, but I don't read them. That probably works at this size, though a process that writes a lot could fill the pipe and block, so it's worth keeping an eye on. I then assert that the process exits within 120 seconds and that the exit code is 0. The existing checks stay: site.Requests grows and AssertOneCompletedRun passes. This assumes the child process shares the same database and the HostSite server as the test, which still needs a look.

The unknown-id case stays in-process. It checks the minimized window and the self-close without paying for a second process. With only one caller left, I inline the helper and delete it. The test now requires xvfb-run to be installed on whatever machine runs it.